The generated hook classes for the Clayman and Clay Bruiser entity states mix two concerns in one body: the public orig_ and hook_ delegate types, and the events that add and remove detours. This makes the event wiring hard to read and review, and the delegate shapes cannot be kept or generated apart from it. I want each hook class to be declarable in more than one place, with this file holding only the event wiring. Every delegate must keep its exact name, signature, public visibility and editor-hiding attribute, because mod handlers name these types directly.

Today each nested hook class, such as On.EntityStates.ClaymanMonster.SpawnState, SwipeForward and On.EntityStates.ClayBruiserMonster.SpawnState, is a plain static class. Its body alternates a pair of delegates with the event that uses them. For example, orig_OnEnter and hook_OnEnter are followed by the OnEnter event, whose add and remove pass the handler to HookEndpointManager.Add and Remove against a MethodBase found by reflection. The same pattern repeats for FixedUpdate, GetMinimumInterruptPriority and the instance constructor. SwipeForward also declares orig_cctor and hook_cctor, which take no self parameter because a static constructor has no instance.

The need is structural. The delegate shapes are pure type declarations. The events are the part that actually touches the detour machinery. As long as both sit in one static class body, I cannot declare them in separate places. C# only allows that when every declaration of the class carries the partial modifier. So I am marking each of these classes static partial and taking the delegate declarations out of this file. The events keep naming hook_OnEnter and the other delegates unqualified, so they will resolve against the other part of the same class. Changes of the same kind to SummonEggs, ChargeSpit and ChargeBomb suggest this is being applied across the hook classes, not just here.

I considered an alternative: moving the delegates to namespace level, or into a shared generic shape. Either would change the fully qualified names that existing mods write, such as On.EntityStates.ClaymanMonster.SpawnState.hook_OnEnter, and that would break them at compile time and at bind time. Partial classes keep the nesting exactly the same. The compiled assembly ends up with the same nested types, so nothing outside the project notices.

There are some edge cases to watch. The two SpawnState classes share a name but live in different namespaces, so each partial part must sit in the matching namespace. Otherwise I get a second, unrelated class, or the events fail to find their delegate. The other parts must also keep public and the EditorBrowsable(Never) attribute on each delegate. The doc comments that explain orig and hook behaviour, the missing self on the cctor pair, and the difference between the instance and static constructors should probably travel with the delegates, so that explanation is not lost. The summary on SwipeForward still mentions delegate shapes for the static constructor, so orig_cctor and hook_cctor must still exist in its other part even though no cctor event appears near them here.

Beyond this file, I still need to confirm that the part holding the delegates exists and is compiled for every class I mark partial. Missing parts show up immediately as unresolved hook_ types in the event signatures, so the build will catch that. I also want to check whether any class has a delegate declared in both places, which would be a duplicate-member error.

A test should use reflection to pin down, for each of these classes, that every orig_ and hook_ nested type still exists under the same declaring type and is public. It should check that each one keeps its parameter list, including the InterruptPriority return on GetMinimumInterruptPriority and the cctor pair without a self parameter, and that each still carries EditorBrowsable(Never). A second check should add and then remove a handler through each event, to confirm the wiring still resolves the right method and constructor.